The reporting manager no longer builds against the current platform and data libraries, which have moved on from what this code expects. The feature-set type is reached under a qualifier that no longer resolves, the registry helper's output parameter has changed form, and the "ensure ends with" string helper is no longer available as an extension method. The module should compile again with the same behaviour: it should read the CPU name and vendor from the registry, build the Windows Mail path, and carry supported and enabled features in QualaliaPar, as it does today.

Right now QualaliaPar declares its SupportedFeatures and EnabledFeatures properties, and its constructor parameters, as Platform.FeatureSet. The CPU name and vendor lookups call RegistryData.GetRegistryValue<String> with a ref argument. The Windows Mail branch appends the directory separator by calling EnsureEndsWith as an extension on the string. Judging by the sibling files, the whole assembly is being moved onto revised library surfaces: the registry location has changed to MisaliaGlobal, AccountType is aliased to Galrotro.Data, and a using static of OPCO appears. So these three call shapes are probably just the parts of that migration that land in this file.

The smallest change that keeps behaviour is to follow each new signature as it is. I'll refer to FeatureSet unqualified. I should check which import resolves it here so that it doesn't become ambiguous with a same-named type elsewhere. I'll pass processorName and vendorIdentifier as out arguments. I'll call Tools.EnsureEndsWith(emailLocation, OsSpecific.DirectorySeparatorString) explicitly rather than bringing back an extension shim. An explicit static call is clear, and it doesn't depend on an extension being in scope.

The ref-to-out switch has an edge I need to look at. With ref, whatever the variable held before the call survived if the helper didn't write to it. With out, the helper always assigns it, probably null or a default when the value is missing. The vendor path already treats null and empty alike before Trim, so it stays safe. The processor name path needs a look to confirm that a null result is handled after the call and in the catch block. Tests should check that processorName and vendorIdentifier come through for a present key and fall back cleanly for a missing one. They should also check that the Windows Mail path contains exactly one separator before "Windows Mail", and that QualaliaPar keeps the feature sets it is given.